The `rewritelevel` method in the `testxml` component does nothing today. Calling it with a target file path, a level asset and a level number should copy that level into the file: its size and pack, then every object in order. Without that, a level asset cannot be carried into the editable level file.

`rewritelevel(string pp, TextAsset asd, int nn)` has an empty body, so calling it silently does nothing. The level-file helpers on `XXML1` already cover most of the job. `CreateXml`, `LoadLevelAsset` and `WriteLevel` handle the level header, and `LoadPlayObjectAsset` and `WritePlayobject` handle objects, where `LoadPlayObjectAsset` probably returns null once the index runs past the last object. The only value they don't give me directly is the pack number. I'll read it myself by loading the asset text into an `XmlDocument`, with `XmlResolver` set to null, and taking the `pack` attribute of the document element's first child.

Then I create the file at `pp`, write the level as number `nn` with that pack, and loop over indices from 0, writing each object at its own index until the loader returns null. I'm using those helpers rather than serialising by hand so the output format stays the same as the rest of the game writes.

Edge cases:
- If the first child has no `pack` attribute, the lookup throws a null reference. I need to confirm every asset carries it.
- A level with no objects should still produce a header.

A test should load a known asset, rewrite it to a temporary path, and check that the size, pack and the full ordered object list come back unchanged.